The monitoring map control no longer compiles alongside its newly added designer partial, and its car-aggregation step depends on a distance helper outside the class. It should build cleanly and keep grouping vehicles that lie within the configured distance of a chosen point.

Right now the code file for this control defines its own Dispose(bool) override, which disposes components when disposing is true and then calls base.Dispose. The designer partial for UCTrackPlay now defines exactly the same override. If this file is the other half of that partial class, which seems likely, the two definitions clash and the build fails. I keep the designer's version because the designer owns that file and regenerates it, and remove the hand-written one. The behaviour stays the same: it also checks components for null before disposing it and then calls the base.

The aggregation loop currently computes TempDistance.GetDistance(...) * 1000 and compares it with d, adding a row to dtCarAggregate only when the result is strictly below d. I want it to call a GetDistance that is in scope on the class instead. I still need to confirm that this method exists, takes latitude and longitude in the same order, and returns kilometres, otherwise the ×1000 scaling breaks. A test should check that a point exactly at d is left out, that nearer points are included, and that disposing the control still releases its components once.